The upload task misbehaves when things go wrong. After it reports an error over IPC and disconnects the receiver, it keeps going and tries to write a response anyway. The file-open retry helper never rethrows after its last attempt, and it leaks streams on failure. Error paths should end cleanly and report failures properly.

In the IPC handler, when output signals an error, the code sends "error_uploadtaskcore - ..." and calls uploadSongIPCReceiver.Disconnect(). Then it falls through to the response write, which the nearby comment already says sometimes throws. Returning right after the disconnect stops that. In the open-with-retries helper, the loop runs numTries from 0 to 9, but the catch checks numTries == 10. That test can never be true, so the IOException is swallowed every time and the method falls out of the loop. What the code after the loop returns still needs a look. It is probably null, and callers are probably not ready for that. Checking against 9 rethrows on the last attempt, so callers see the real exception.

The same catch also drops a FileStream that was constructed but failed on ReadByte or Seek. It stays undisposed and may keep holding the handle that the next retry needs. So I declare fs outside the try and dispose it in the catch when it is not null. The success path still returns an open stream, seeked back to the start.

In the related upload worker code, failures now pass a real ErrorEventArgs instead of null, and responses get closed. A test should lock in that a file kept locked for every attempt raises IOException rather than returning quietly. It should also check that an error message from output causes no response write.